The comment on the printed-report header test says every word must lie on the page, but the check that matters is narrower: no word may reach above the page's top edge. The comment should state exactly what the test guarantees, so later readers aren't misled.

The test prints the report for HILL,HENRY and reads each word's box (xMin, yMin, xMax, yMax) from the bbox text output. It then checks three things: the header's first line, "CONFIDENTIAL PATIENT INFORMATION - [...] - [MM]", stays whole on one line; words fit on the page; and no two word boxes overlap, which catches cell text running into the next column. The comment says "every word lies on the page", but the guarantee the test should pin down is that nothing is clipped above the top margin. That is the visible failure when the 14 pt header is pushed up.

The fix is to reword that clause to "no word reaches above the page's top". I'm keeping the rest of the sentence as it is, and the regex, parsing and header match are unaffected. I still need to check that the bounds assertion further down only tests yMin against zero. If it also tests the right or bottom edge, the comment and the assertion must be brought into line.